The site configuration panel creates its SSH host keys through a separate key-generation helper. Meanwhile the setup code and other panels go through a shared key/certificate utility. Host keys should be produced in one place, in the same stored form the site's key columns expect, with cancellation still honoured.

The panel picks the algorithm from keyType. For RSA it calls ServerKeyGenerator.GenerateRsaKey with RSAKeyPair.DefaultKeyLength and the canceller. For DSA it calls ServerKeyGenerator.GenerateDsaKey with the canceller. It pulls these in through the KeyGeneration namespace. The shared KeyCertUtilities class now provides GenerateRsaKey(keyLength, canceller) and GenerateDsaKey(canceller). Both write a PEM private key and return null when the canceller is already set. So I can point both calls at KeyCertUtilities, keep the same arguments, and drop the KeyGeneration using. The existing catch block stays as it is. A null result after cancellation has to be handled the way it is today, and I should probably confirm that the old generator also returned null on cancel.

Other callers move the same way. The setup code stops qualifying with Crypto. Another panel stops passing DEFAULT_EXPONENT as a key length. I still need to check that nothing else uses ServerKeyGenerator. A test should check that a generated RSA key stored on a site reads back as RSA, that the site has no DSA key, and that an exported key round-trips through import.